On machines set to locales that use a comma as the decimal separator, ID41 devices with display version 1.1 or newer are probably skipped during connection. The version check should give the same result whatever the Windows regional settings are.

Before a device is added, the handler runs several filters. It returns if the device is not the main device or its model is not in the allowed set. For an ID41 it also parses dev.DisplayVersion with Convert.ToDouble and returns if the value is below 1.1. That overload uses the current thread culture. Under a culture like de-DE or fr-FR, "1.1" probably parses as 11 or throws a FormatException, depending on the culture's group separator. So the gate depends on the user's locale, not on the firmware. The version string probably always uses a dot, since it comes from the device, but that is worth confirming.

The fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally would affect far more than this check, so I won't do that. Version, or a string comparison, would change what the comparison means. A non-numeric or empty DisplayVersion can still throw; that stays as it is and may need a look. A test should run the check under a comma-decimal culture and assert that ID41 with "1.1" passes and "1.0" is rejected.